The wire-cutting puzzle script for the cemetery tomb interior refers to many of its sequences by two-letter field names such as gd, fq, hc, gb and hl. From the name alone nobody can tell which cutscene a handler plays, which makes the fail chains (panel lights turning red, Scott's close-up conversation, the struggle-fail sequence) hard to follow or change. Every such sequence field should carry a descriptive name that follows the existing sceneVar_ convention, consistently across the whole class and its comments. What the game does must not change at all.

Today the tomb interior handlers use two styles of sequence field. Some have readable names, such as sceneVar_Cemetery_TombInterior_Wire03_WireCutterUse or sceneVar_Cemetery_TombInterior_HideErica. Many others are called gb, gc, gd, gf, gg, gw, hb, hc, hh, hl and fq through fv. The wire 3 and wire 4 handlers are a good example. A wrong cut plays the cutter-use sequence and then gc or gb with a completion callback. That callback plays gg or gf, and on wire 3 the next one plays gw, the struggle-fail sequence. The comments explaining these chains repeat the short names, so they tell a reader almost nothing.

The behaviour is fine; the problem is that the code cannot be read or maintained. To know what gd is, I have to look up what is assigned to it, and the chains depend on order. A mix-up such as swapping gb and gc between wire 4 and wire 3 would be easy to make and hard to spot. So I'm giving each short field a name built from the sequence it holds. Where a readable field of the same base name already exists, I add a numeric suffix. That gives names like sceneVar_Cemetery_TombInterior_PanelLightsTurnRed_1 through _4, sceneVar_Cemetery_TombInterior_WireHand_1 through _4 alongside the existing sceneVar_Cemetery_TombInterior_WireHand, sceneVar_Cemetery_TombInterior_Wire_Look_1 through _5, and sceneVar_Cemetery_TombInterior_WireCutterStart_1 and _2.

I could leave the fields alone and add comments mapping short names to content, or add readable properties that forward to the short fields. Both keep two names for one thing and let them drift apart. Renaming the fields themselves, with every use and every comment updated together, leaves one name per sequence. It also matches the naming the rest of the class already follows.

The class is split across several partial files, so this has to happen everywhere at once. That means the field declarations, the flow hookups that pass the wire interaction objects, the trap look and disarm handlers, the struggle and curtain handlers, and this file. Any missed use will simply fail to compile, which is a good safety net. Comments won't fail, so I'll search for each old name as a standalone word. That catches doc comments like the one on the wire 3 handler and the one on point_df402b8d_9e1f_43b9_9642_c5a8136419cc_After, which explains that the item update does not wait for the struggle-fail sequence. The numeric suffixes need care. Each _N must match the sequence actually assigned, not just the order the fields were declared in.

One risk needs a look before I finish. These are public fields on what is probably a Unity component. If the scene or a prefab sets them by field name, renaming them could drop the saved references. They would then be null at runtime, and every handler would take its Debug.Log("Play Sequence: null sequence") branch. For the chained ones, that would mean the struggle never starts. I need to check how these fields get populated and, if it's by name, keep the old names working for saved data.

A test should show that each handler still plays the same sequence object as before. It should also show that the chains still run in order: panel lights, then Scott's conversation, then struggle-fail, then the fight flags. The null-check branches should keep logging the same message. On top of that, I'd play through the wire puzzle in a loaded scene and confirm that no handler logs the null-sequence message.